The core library no longer builds against the current contracts. The defect queue task's repeat property and the defect-areas property of the inspection data do not type-check. Several members other code expects are also missing. It needs to compile again without changing behaviour, so defect handling keeps working.

In SpecialFromDefectQueueTask, RegisteredRepeat passes m_Error.RegisteredRepeat straight through as an IRegisteredRepeat. The defect interface probably exposes that property under a different type now, so the implicit conversion fails. The repeats behind defects are snapshot registered repeats, so an explicit cast to IRegisteredRepeat is enough. I keep this local instead of changing IDefect's signature, which would ripple through every implementer. The cost is that a defect carrying some other repeat type would throw InvalidCastException at read time. I leave a comment stating the assumption.

DefectAreas is declared with the fully qualified TubeRecorder.DefectFile.DefectAreaHeaderV3, which probably no longer resolves. I refer to DefectAreaHeaderV3 by its short name, and I still need to check that it resolves to the intended type. Alongside this, tsProductionData needs CaptureOnly, ExitFromButton and NumberOfRepeatsToShowInLiveView. It also needs a CaptureState enum, and the defect rectangle contract needs a LaneImageMask. A test should confirm the build passes and that a snapshot-backed defect yields its repeat through the task.